When a round-end battle message carries a "change" entry that is null, the round result handling goes on with a stale isAttackerWin value and the winner branches then dereference null and crash. Instead, this case should fail cleanly, returning an error string as other malformed messages do.

Right now the handler reads msg.paramMap["change"]. If the key is absent the indexer throws, but if it is present and null, the existing null check only skips reading the winner. winner stays string.Empty, isAttackerWin keeps whatever it held earlier, and the winner branches further down dereference the null change. The method already signals bad input by returning an "error: ..." string, as it does when the message is not a round end, so the natural fit is to return early with an error when change is null.

I could instead thread null guards through every later branch, but that would still leave the round resolved from a stale flag, and that is worse than refusing the message. The later "change != null" check becomes redundant but harmless, so I leave it alone. The comment above the lookup needs to say the null case now returns an error. A test should feed a round-end message whose "change" is null and assert the error string comes back with no exception. The missing-key case still throws, and that is unchanged.